The region size of 3 cells and the 4×4 region grid are hard-coded as bare literals across the grid, view and world-position code. Any change to the region layout means hunting down every literal. The values should be defined once so these parts stay consistent.

In GetNodePosition the column and row are each turned into a layout offset. The code takes the region index, which is the cell divided by 3, and multiplies it by 3 units. It then adds the cell within the region, which is the cell mod 3, times 1.05. That 3 is the same cells-per-region value used elsewhere. The view code multiplies region coordinates by 3, the region-building code divides node indices by 3, and the region model is initialised with 4, 4. Because these are separate literals, they can drift apart silently. I'll replace the 3s here with GameConstants.RegionSize, and do the same in the other files. MaxRegionColumns and MaxRegionRows take the place of the 4s. Those files need the Constants using directive.

I'm keeping the 1.05 spacing and the divisor of 200 as they are, because they are layout scaling, not region size. I'm also leaving the Floor call in place. The division is still integer division as long as RegionSize is an int, and that is worth confirming. Some other literals need a look too: the remaining = 9 in CreateRegion, and the v/3 and v%3 comment there. Both probably assume RegionSize squared. A test should pin GetNodePosition outputs for a few cells, such as 0, 2, 3 and 5, so the results stay identical.